The project edit page is broken at the moment. The class is split across several files, and those files disagree with each other and with the view models. The page does not build cleanly. Where it does render, the release table and the dependency rows bind to property names the row view models do not have, so badges, versions, dates, download counts and game-version tags come up empty. The delete button also does not follow whether the release can be modified. I want the page to build, and I want every row to show its real data and to respect the modify permission.

The release-row builder creates every cell in code and binds each one by name against the row's DataContext. The paths it uses are ReleaseTypeName, Version, DateText, Tags, SizeText and CanDelete. The release row view model exposes TypeBadge, VersionName, FormattedUpdated, GameVersionTags, FormattedDownloads and CanModifyRelease. A mismatched path in an Avalonia binding does not throw. It only logs a failure and leaves the property unset. That fits what we see: blank cells, an empty tag list, and a delete button whose visibility has nothing to do with the permission. The fix is to rename each path to match the view model. I will not add aliases on the view model. The view model names are the ones the other partial files of ProjectEditPage are also moving to, such as LogoSource, IsLogoLoadFailed, IsDependencyAdded and AdaptedVersions, so the view side should be the one that changes.

The build problem comes from how the partial class is spread out. Another file of ProjectEditPage also declares a parameterless constructor that calls InitializeComponent, and two such constructors cannot coexist. That copy goes away, and the constructor in this file becomes the only one. Anything the page has to set up once, such as the shared item templates and the callbacks, should start there. So the constructor will call WireTemplatesAndCallbacks after InitializeComponent. I still need to check that this routine exists in one of the partials and assigns the template members before any row gets built.

The routed event registration uses nameof(DeliveryGuideIndexChanged). That only compiles if a member with that name exists on the class, and the CLR event wrapper is probably not there any more. A string literal gives the same registered name, "DeliveryGuideIndexChanged", so any handler that subscribes by that event keeps working. The downside is that the compiler will no longer catch a rename. I accept that for now.

For the game-version tags, the builder currently calls BuildReleaseTagsPanel and BuildReleaseTagTemplate on every row. I will point ItemsPanel and ItemTemplate at DependencyVersionsPanelTemplate and DependencyVersionTagTemplate instead. Release tags then look the same as the dependency version tags. A template is also a factory, so sharing one instance across rows is fine. Each row still gets its own panel and tag controls when the template is applied. The catch is ordering. If these members are still null when a row is built, the list falls back to its default stack panel and plain text rendering. That is one more reason the setup call belongs in the constructor.

The using for CalveTro.Creator.Controls is dropped. Nothing left in this part of the file seems to need it, and it may not resolve after the other changes. I will confirm that no other code in this file relies on that namespace before I remove it.

A test should create a ProjectEditPage, build a release row over a view model with known values, and check the following. The badge, version, date and size text blocks show TypeBadge, VersionName, FormattedUpdated and FormattedDownloads. The tag list shows one item per entry in GameVersionTags. The delete button's IsVisible changes when CanModifyRelease changes. The DeliveryGuideIndexChanged event should still register under that exact name.